Text labels cannot yet react to the pointer. A tagged range such as `<link=home>home</link>` should be interactive. Hovering it should show the link cursor and restore the previous cursor on leaving. Press, release and activation should be reported to listeners, along with the range's value. Authored rules should restyle only that range, for example easing its colour on hover, holding while a selector matches, or reacting to long-press progress. Rules that cannot work should fail clearly instead of doing nothing. This matters for in-game help text and menus that need clickable words without separate buttons.

Today a style pairs a tag rule with modifiers, and those modifiers apply statically once the text is built. The existing tests in this file check that clearing the style list and refreshing empties the semantics entries. Nothing ties a range to pointer input, so a link can be coloured but never hovered, pressed or activated. Nothing lets its look change over frames in response.

The new behaviour spans several pieces. An interaction registry per text finds the glyph under the pointer and then the range holding its cluster. A range-rule evaluator ticks each frame and layers parameter changes by weight. A cursor claim stack shows the previous claim again when one is released, and the default once no claim remains. I want the tests to exercise this end to end through a real event system, an `InputSystemUIInputModule` with Point, Click, Navigate, Submit and Cancel actions, and a `GraphicRaycaster` on the canvas. Calling the interaction object directly would skip the pointer router and the raycast path. Those are exactly where a link silently stops working. So a `LinkLabel` helper builds that whole scene. It points at glyph centres computed from positioned glyphs, the line bounds and the mesh generator offsets. It reads colours straight from the canvas renderer's mesh for the quad of a given cluster. The rules sit in a non-public field on `InteractiveModifierBase`, so the helper sets them by reflection rather than adding a public setter only for tests.

The first test pins the lifecycle. The link starts white and exposes one interactive range valued "home". Hovering fires Enter and claims `CursorType.Link`. After two frames the green channel sits strictly between the ends. The test comment assumes a 0.12 s transition, and after ten more frames the colour is full red. "Go" stays white throughout, which proves changes apply per range. Click then yields Hovered|Pressed. Release yields the sequence Enter, Press, Release, Activate. Moving to cluster 0 fires Exit, returns the default cursor, and eases back to white.

The second test covers selectors. A Not selector around Hovered holds from the start and drops on hover. It also covers the boundary between GreaterOrEqual and Greater at threshold 1 for long-press progress. Progress reaches 1 after `LongPressSeconds` (0.5). The Greater rule carries a higher priority, yet it must never show, because progress never exceeds 1. The test expects white after 20 held frames and red after 40. That probably relies on the host's frame step putting 20 frames short of half a second, so I need to check the step before trusting those counts. Releasing must end both the progress and the rule.

The third test pins two failure modes. A `ParameterChange` without a target must throw an `InvalidOperationException` mentioning "changes no modifier" when the modifier starts. It must not be ignored at evaluation time. An empty `NotRangeStateSelector` must fail with "Not selector requires a child." I am not sure whether the frame loop rethrows or Unity logs the exception, so the test records the thrown exception and also listens to `logMessageReceived` for exceptions, then accepts either route.

Supporting changes in this file are small. I need the using directives for collections, the event system, the Input System and its UI module, and Unity UI. I also need a nested `Link` subclass, because the interactive base is abstract-like and the tests only need its range behaviour. The helper also replaces the settings instance and switches on the BelraLix input module. Those are global, so I should check they reset between tests. The cursor claims are global too, so a leaked claim would break later assertions on `Cursors.Current`.